The Android tab test builds its own MainTabPageRenderer for the signed-in tabs, sets the element and lays it out by hand. So it checks a stand-alone copy and not what the running app shows. The test should check the renderer the app's platform already made for those tabs.

Right now, after sign-in and waiting for ProjectsPage, the test constructs a new MainTabPageRenderer on run.Activity, calls SetElement(tabs) and lays it out at 0,0,1080,1920. That gives a second renderer beside the one Xamarin.Forms probably created when the page went on screen. Whatever the test then asserts about tab behaviour (pushing a ContentPage onto the projects NavigationPage and checking the stack) is measured against a renderer the app never uses. The fixed size also stands in for a real layout. Other tests are moving the same way, toward the live renderer. AppRun now has a NativeView helper that walks an element's parents to the nearest renderer via Platform.GetRenderer.

I'll take Platform.GetRenderer(tabs) and cast it to MainTabPageRenderer. The NativeView helper doesn't fit here because it returns only the Android view and the test needs the renderer itself. The cast also checks that the exported renderer really is the one in use. GetRenderer could return null if the tabs aren't rendered yet. That would make the later use fail with a null reference rather than a clear message, so I might add a short wait for it.